Relation properties across the object models describe their query direction in many different ways: ToParents, ToParent, ChildToParent, Lookup, ToChildren, ParentToChild. These are used inconsistently. Some single-valued properties, such as DeliveryNote's JobTaskStatusDeliveryNote, are even marked as child-direction. DeliveryNote also takes its relation names from an EntityRelations_Names class, unlike most models. The persistence layer should expose one small, consistent vocabulary: one direction for loading a single related entity and one for loading a related list. Every model, DeliveryNote included, should use it so mappings are predictable and build cleanly.

Today DeliveryNote tags its relation properties with RelationProperty attributes that take constants from EntityRelations_Names plus either QueryDirection.ToParents or QueryDirection.ToChildren. Consignee, Consignor, Site, Destination and Origin are all single-entity N:1 lookups and use ToParents. JobTaskStatusDeliveryNote sits in a region labelled 1:N, yet its getter returns one JobTaskStatusDeliveryNote, and it is marked ToChildren. That is the kind of mismatch the old naming invites.

The QueryDirection vocabulary is being reduced to two values. ParentQuery is for a property that resolves to a single related entity. ChildQuery is for a property that returns a ReadOnlyEntityList. I can't keep the old names anywhere, so DeliveryNote has to move along with Account, DepRoleSetting, AccountRelationship, JobTaskStatusDeliveryNote and the rest. I'm classifying by what the property returns, not by the old label. Every property here returns a single object, so all six become ParentQuery. That includes JobTaskStatusDeliveryNote, matching how AccountRelationshipDefault is treated. The other side of that relation, JobTaskStatusDeliveryNote.DeliveryNote, also uses ParentQuery, so the pair becomes consistent.

I'm also swapping the EntityRelations_Names constants for literal strings. Most other models already pass literals such as "Account_AccountAddress". The constants class probably lives in, or depends on, the FensaFen.Persistence.Entity namespace, whose using directive is going away elsewhere. The literals must match the constant values exactly: "DeliveryNote_JobTaskStatusDeliveryNote", "Account_DeliveryNote", "Account_DeliveryNote_1", "Site_DeliveryNote", "UnLocation_DeliveryNote" and "UnLocation_DeliveryNote_1". I should check each one against the relation definitions before deleting the dependency. Whether EntityRelations_Names can then be removed depends on other callers, which I still need to look at.

A test should load a DeliveryNote with each related entity present and assert that Consignee, Consignor, Site, Origin, Destination and JobTaskStatusDeliveryNote all resolve correctly. It should especially confirm that Consignee/Consignor and Origin/Destination don't swap, since their names differ only by the "_1" suffix. It should also confirm that a missing JobTaskStatusDeliveryNote comes back as null rather than failing.